When settings are applied without any prompted fields, values passed on the command line as /vName=value are never put into the settings. The placeholders go out unchanged. A value holding an XML special character such as '&' would also break the settings text. And a repeated or malformed /v argument should not stop the program. Wanted: /v values are substituted, escaped, even when nothing is prompted. Error boxes, such as the missing-file one, should end the run cleanly once answered, without exceptions. The tests should prove both, since scripted deployments rely on /v without prompts.

Today, when the settings have no prompted fields, the program goes straight to PrepareAndSendMessage and skips the step where the replacement table is applied. The comments say so: /v values are applied only in the OK handler. Routing the no-prompt case through that same handler (fc_OnOkPressed, or button_ok_Click in the form version) is simpler than adding a second substitution pass. The plain text Replace runs over raw XML, so a value like "R&D" would make LoadXml throw. I therefore escape /v values with SecurityElement.Escape when they are parsed. I also split on the first '=' only, skip arguments without '=', and let a repeated name keep its last value instead of throwing from Hashtable.Add. The surrounding code also changes: exceptions that were swallowed now show a box, and Cancel disconnects.

For tests, I extend WithoutPromptsSettingsGoAtOnceToSubDirOnLocalhost. Its settings gain a Host field holding %HOST%, and the program runs with "/vHOST=R&D". The written SubDir/settings.xml must then load and hold the literal "R&D" in that field. This checks substitution and escaping together, because an unescaped '&' would fail to reload.

The error test currently only checks that the box appears and that no DoAction is printed. Finish is called with a 0 timeout, so it probably does not see what happens after the box. I want ShowsBox to answer the box with Return and then wait up to 5000 ms for the program to finish. The helper's output then covers the rest of the run. That lets me assert that the missing-file path prints no "Exception" as well as no DoAction. The usage and unreachable-device cases keep their DoAction checks, now with the longer wait. I document the helper's behaviour in a comment so the five-second bound is clear.